The gutter rise calculation in the gravity-derived support code no longer matches the names the shared data model now uses for gutter types, gutter shapes, catalog element types and collection-manager selection. As a result it fails to build alongside the sibling calculations that are being brought up to date. I want the rise lookup for user-defined and catalog gutters, with both irregular and parabolic shapes, to compile against the current model and return exactly the values it does today. Gutter capacity and depth results depend on this lookup, so it has to keep working.

Today the rise lookup reads the inlet gutter type and the gutter shape from the element and switches on both. For a user-defined gutter, an irregular shape pulls the irregular cross-section collection from the catchbasin, and a parabolic shape takes the parabolic height field. For a catalog gutter, the catalog ID is used only when it is positive and exists in the data set. The irregular section then comes from the catalog element, while the parabolic height is still read through the local field. Afterwards, an irregular collection is sorted by elevation and the first entry's elevation becomes the rise. Otherwise the rise stays NaN.

The trouble is the vocabulary. The enum and member names this code uses (InletGutterType with Normal and Catalog, GutterShapeTypeEnum.Irregular and Parabolic, SupportElementType.StormSewerGutterCatalog) are not the ones the model now provides. The model uses GutterLinkGutterType with UserDefined and CatalogGutter, IrregularGutter and ParabolicGutter, and SupportElementType.CatalogGutter. Calling SelectElementIDs directly on the ICollectionFieldListManager probably also no longer resolves. The neighbouring channel and pond helpers are moving to a cast through ISelectableManager, and I'll do the same here, keeping the existing HmIDCollection cast on the result. I'm deliberately not restructuring the switches or the sorting logic. This is a name-level realignment, and keeping the control flow identical makes it easy to check that behaviour is unchanged.

There are a few edge cases to keep in mind. The unboxing casts on GetValue still assume the stored values are exactly the listed enum types. If the stored gutter type is boxed as a different enum or is null, it throws, just as it does now, so the comment stays accurate. The new ISelectableManager cast will throw if a collection manager doesn't implement that interface. I should confirm that the managers returned for IrregularGutterCrossSection on both catchbasin and catalog elements do. I also need to check that the new member names map to the same underlying values as the old ones. Otherwise, existing stored data would fall into the default branch and silently produce NaN.

Beyond this file, the other gravity-derived calculations need the same treatment: channel rise, pond min/max, and conduit capacity shape and roughness types. Those must be updated together so the project builds as a whole. A test should cover each combination. A user-defined irregular gutter should return the elevation of the first sorted cross-section point. A user-defined parabolic gutter should return its height. A catalog irregular gutter should read points from the catalog element. Finally, a catalog gutter with a non-positive or missing ID should leave the rise as NaN.